Generating a Disconnected Edge suite for a geometric network such as Water_Net has no test today. It should give one suite named for the network, with a single test over only the enabled edge classes and tolerance on. This needs to be pinned down so the path does not break unnoticed.

The persistor tests near this spot cover Disconnected Edge generation only for domain networks, through the overload that takes the network and a domain name. One of them checks that an unknown domain such as "Gas" gives an empty suite. The geometric-network overload of GenerateSuiteData, which takes only the network name, has no test of its own. I want one that builds a suite for "Water_Net" from a LhColumn array of length zero, with the trailing flag set to true. That flag probably maps to tolerance, since UseTolerance should come out true.

The test should check that the suite Id is "Disconnected Edge Suite - Water_Net" and that there is exactly one DisconnectedEdgeTestData. Its filters, rendered through the existing Filters helper, should read "(WaterMains ENABLED = 1) (Laterals ENABLED = 1)". That shows both edge classes are included, each limited to enabled features, and that junction classes do not appear. Running the suite against the fixture should report "DisconnectedEdge [] : 0", so the network data probably has no disconnected edges. If the filters or the naming differ, the generator still needs a look.